Saving a bill in the MySQL layer should write a log entry that records the screen (sale, transfer, card top-up and so on), the operation, the new bill's id and a note. The log model has no members for these, so the build breaks and no entry can be written.

The log model today has `kind`, `description`, `LOG_NOTES`, `OPR`, `TABCODE` and `TABNAME`. `DAL.DAL_LOGS.LOG_ADD` takes the model as it is. The bill code sets `LOG_SCREEN_NAME`, `LOG_OPERATION_NAME`, `LOG_OPERATION_ID` and `LOG_USER_SEND`, then calls `LOG_Save()`, but none of these exist. I could add new columns and change `LOG_ADD`. I would rather add these as plain properties and have `LOG_Save` fill the fields that `LOG_ADD` probably already writes. The screen name goes into `kind`. The operation name, the id and `LOG_NOTES` are joined with spaces into `description`. Then it calls `LOG_ADD(this)`. This leaves the table and the DAL alone.

There are a few edge cases. The bill code passes an empty note, so the joined text would end in a space; trimming it keeps the description clean. If the caller never sets `LOG_OPERATION_ID`, it stays 0 and that 0 still appears in the text. `LOG_USER_SEND` is kept on the object but not written anywhere, which I should check against what the log table can hold.

A test should check the following after a save with an empty note:
- `kind` equals the screen name.
- `description` is exactly the operation name, a space, then the id, with no trailing space.